The client still resolves its services, mainly IEngine and IContactsManager, through the old Microsoft.Practices.ServiceLocation locator, and it imports the Microsoft.Practices.Unity namespaces. We want to move to the current Unity and CommonServiceLocator packages, because the old namespaces are not carried forward in the newer releases. Every place that looks up the engine needs to build and behave as it does now against the new packages. That includes the call transfer and conference helpers, toasts, windows and view models. While we are in these files, we also want to drop using directives that nothing in them needs.

In this file the static call helpers reach the engine through fully qualified calls to Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance<IEngine>(). Transfer calls RequestSessionTransfer with the two connection ids. Conference moves the other session into whichever side already has a conferenceId above -1. If neither side has one, it records both connection ids in m_PendingConferenceConnectionIds and calls RequestCreateConference on the target's line appearance. The pending-conference path calls RequestApplyDialingRules when SparkConfig.ConfirmDialStringEnabled is true and otherNumber is not empty. Under the newer packages the locator type lives in the CommonServiceLocator namespace, so these fully qualified references stop resolving. That is the real cause of the work here.

I'm keeping the fully qualified form and only swapping the namespace prefix to CommonServiceLocator.ServiceLocator.Current. I could add a using directive and shorten the calls, and other files in the project already do it that way. But here a like-for-like prefix swap keeps the edit mechanical and easy to review. The Transfer comment says neither argument is null-checked, and I'm leaving that contract alone. No branch conditions or call arguments change; only the type that supplies the engine does.

I'm also removing using directives this file doesn't appear to need: dorlanix.Json, LDAP, WCF, Presence, ViewModel.InboxContacts, and the four dorlanix.Int namespaces. The Int namespaces look like LDAP, UrlHandler, PresenceService and DialPlan, but I'd confirm against the compiler rather than assume. Any of them still used elsewhere in the file will show up as a build error. Dropping namespaces can also clear up or expose type-name clashes. One sibling file needs a "using Contact = dorlanix.Info.Contacts.Contact" alias, so I'll look for the same kind of ambiguity here. Across the project, every reference to Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity has to move, to CommonServiceLocator, Unity and Unity.Lifetime. That includes the field initializers in toasts and windows, which resolve IEngine at construction time. Package references and the container setup code probably need updating too, and that still needs a look.

For tests, the main thing to pin down is that the locator is configured before the first GetInstance call, since several fields resolve eagerly. With a fake IEngine registered, a test should check that Transfer passes both connectionIds. It should check that Conference picks the target's conferenceId first, then the source's. When neither is above -1, it should check that m_PendingConferenceConnectionIds holds exactly the source and target ids and that RequestCreateConference gets target.lineAppearanceId.